When PDF signing fails, the file is still overwritten with whatever the signer returned, and the log still reports success. A failed signature should leave the original PDF untouched and log an error. Listing certificates should also release the certificate store when it finishes.

Right now the signing method calls signer.SignPdf, takes its integer result into rs, and ignores it. It then writes output over path with File.WriteAllBytes and logs "Success". If SignPdf returns a non-zero code, output may be empty or partial. The in-place overwrite would then corrupt or erase the user's PDF, and the success message would hide that. I'll check rs straight after the call, treating anything but zero as failure. On failure I'll log an error that names the path, the signature image and the code, then return before the write. That keeps the input file intact.

Throwing instead would change how callers behave, and the method already reports through Logger, so returning early fits. Separately, the certificate enumeration opens a store and returns the list without closing it. I'll call store.Close() before returning. A test should make SignPdf fail and check that the file bytes are unchanged.